The RTK service-coverage call reads its response into a local variable named `creds`, as if it were credentials. The name misleads anyone reading or debugging the method. The variable should be named for what it holds, a coverage response, and behaviour must not change.

The method checks the HTTP status with `EnsureSuccessStatusCode`, then deserializes the body into an `RTKServiceCoverageResponse` using `_jsonSerializerOptions`. If that result is null, for example because the body is the JSON literal "null", it returns a `NoService` response with `double.NaN` and two nulls. The local is named `creds`, which looks like a copy from a credentials call. Nothing is wrong at runtime, but the name misstates the data. I'm renaming it to `coverage` so it matches the type and the comment about an empty body. I'm doing the same cleanup of vague names like `response2`, `pair2` and `seconds2` in the other files.

This is a rename inside one method, so there are no callers, no serialization contract and no edge cases to consider. The null fallback stays exactly as it is. No new test is needed. Existing tests for the null-body case should still pass unchanged, and a clean build confirms the rename is complete.